Maps have no configured safe region: when a map loads, nothing marks any area as safe. Changing lines is allowed only inside a safe region, so players can never change lines anywhere. The line-change test works around this by forcing a safe region around the role before each attempt. A map should be able to declare its own safe region in its per-map configuration, and that region should be in force as soon as the map loads. The city map should have one where the role starts, so that changing lines works with no manual setup in the test.

Today the line-change test notes that the maps carry no terrain data, so none is safe. It first checks the refusal hint "非安全区不允许切换线路" and confirms that MapInstID stays 1. It then calls a helper, StandInSafeRegion. The helper takes the leader's coordinate from PlayZone, calls Global.SetPartialSafeRegion with a radius of 1, and waits for Global.IsInSafeRegion. That tests an injected state, not real game behaviour. The fix belongs in map loading. ConfigMap already reads MapType, MinLevel and MinZhuanSheng from MapConfig.xml. I will add a reader for SafeX and SafeY, the centre in centimetres, and for SafeGrids, the count of grids out from the centre. When nothing is configured the grid count is 0. LoadScene will call SetPartialSafeRegion only when that count is positive, so unconfigured maps stay unsafe as they are now.

I am choosing per-map config over a default safe region, such as one around the spawn point. The safe area is a property of the map, and config lets each map declare its own. The city's MapConfig.xml still needs a check to confirm that it gets those attributes and that its region covers where the role enters. A missing MapConfig.xml returns no grids, which is safe.

With that in place, the test helper and its using of GameEngine.GameCore can go. Each place that used the helper now just waits on Global.IsInSafeRegion: once on entry, and again after the move to line 2, before the full-line refusal. The refusal check outside a safe region goes away, because the role now starts inside one. That path probably deserves its own test on an unconfigured map later. The test should show that line 2 moves the role and that a full line 1 is refused as "爆满".